This file still imports V225 namespaces it no longer needs: the `Abstract` and `Utils` namespaces. Its references to the navigation-history entry types and to the V230/V240 watcher and edit managers are not yet tied to the shared definitions that the other cloud-pane files are moving to. The goal is for the file to name those types the same way its siblings do, and to stop pulling in namespaces it doesn't use. That keeps the build consistent across the V225/V230/V240 split.

Today the file's top-level aliases cover only the V230 sort, view and table-column property names. Inside the namespace it imports `CloudStoragePicker.V225.WPFUI.Abstract` and `CloudStoragePicker.V225.WPFUI.Utils`. Some sibling files now declare `WpfNavigateEntry` and `WpfNavigateEntries` as aliases of the generic `CloudStoragePicker.WpfNavigateEntry<WpfCloudFolder>` and its collection. So this file should do the same rather than rely on whatever the dropped V225 namespaces used to supply. I'll also alias `SystemWatcherManager` from V230 and `FilePaneEditManager` from V240, so the short names resolve to those specific versions. Explicit aliases read better than adding whole V230/V240 namespace imports, which could bring in conflicting type names across versions.

Once `Abstract` and `Utils` are gone, anything that still depends on them has to resolve elsewhere. I need to check every use in this file compiles against the aliases or the remaining imports, and probably search for stray extension methods from `Utils`. A build of the whole project is the real test. Beyond that, navigation history (Back and its tooltip) and the watcher/edit behaviour should work unchanged.